Property definitions for enum-string values have no proper conversion into the API property-value payload. They also cannot be serialized and deserialized for transport. Other definition types such as enum int, double, bool, image, binary, rtf and plain enum need the same support. Values should round-trip without losing the item's description, so the server and client recreate the same enum item.

The enum-string definition already exposes CreateEnumStringPropertyValueData, taking an IEnumStringItem, and, from how it is called, probably also a value/description pair. What it probably lacks is its own overrides of the base conversion hooks ToApiPropValueData, ToApiPropValueDataSerialize and ToApiPropValueDataDeserializeInternal. I am adding them the same way for the int, double, bool, image, binary, rtf and plain enum definitions. For the plain conversion I pass the IEnumStringPropertyValueData.Value item straight into CreateApiPropValueData. The item object itself probably does not travel well through serialization, so the serialize form packs it as a two-element object array: the string value, then the description. Deserialization casts back to object[], reads element 0 as the string value and element 1 as the description, and rebuilds through CreateEnumStringPropertyValueData.

The simple types (image, binary, rtf, plain enum) serialize their raw value directly. Only the enums with descriptions need the array. One edge case is a null description. The cast to string tolerates null, but that should still be checked. A test should round-trip an enum-string value, with and without a description, through serialize and deserialize, and assert that both the value and the description match.